The test harness leaves every previous game run's server connection open until the whole test session ends. The connections pile up on the shared server, and the next run in a test can be confused by them, such as a logout test that looks up tokens by login. Logging a captain into the sea is also copied between test classes with fixed waits. We want each new run to close the previous one the way the game would, and one shared way for tests to enter the sea and read client state.

Right now Play.Game sets a fresh PlayerPrefs folder and calls Again, and Again goes straight to Engine.Reset, Program.Setup, LoadScene and Run. Nothing ends the previous SeaClient, so its link to the ServerFixture stays alive. That is why a check like "no token for mira" is unreliable: an earlier run can still hold one. The fix is to run "quit" through the engine before any new start, as long as Play.Client is non-null, so the old run goes through the game's own shutdown path and isn't just dropped. To do that I turn Again's body into a private Start, and Game and Again each call Quit first. I keep Quit before the PrefsFolder change in Game, so the old run saves into its own folder. The logout test should then compare against the token saved from the player's Conn, not scan by login.

HudTests has a Sea helper with a fixed "wait 2", and LinkTests has Sea.Enter with "wait 1.5". I'm moving both into a Play.Sea(srv, login, commands). It registers the captain, logs in through the form, then polls myId in 0.1 s steps, up to 100 times, before running the commands. This works better than a longer fixed wait on a slow machine. Get<T> moves from LinkTests into Play, and the callers need updating. Tests should pin that a chat line comes back, that a second start keeps its settings, and that logout removes the exact saved token.